Right now a ProviderClient has no publisher of its own. Start does not create one, so PublishAsync only works when something outside the class has already assigned Publisher, and otherwise it fails. Once Start has connected to its host, the client should be able to publish a key and a message to that host over TCP. The bytes sent should be the publish/subscribe message that the runtime's own builder produces. Real traffic between instances depends on this.

At the moment the TCP publisher proxy forwards construction and its worker field to native code and nothing else. The worker is a bare managed view with no connection, and ProviderClient.Start only calls base.Start. To send anything I need the wire bytes, and those come from the native MessageBuilder. So I want a static BuildPubSubMessage on this MessageBuilder proxy that invokes the generic native method with a key, a message and MessagePackSerializerOptions, and returns the byte array. The worker connects with SocketTcpClient and sends that array, the publisher becomes an IDistributedPublisher that awaits the worker, and Start creates the publisher from _worker.

I don't want to serialize in managed code. Using the native builder keeps the framing identical to what the runtime expects. The tricky part is marshalling generic arguments. A value type is passed by the address of its data, a string has to become a native string, and anything else is treated as an Il2CppObjectBase and passed by its pointer. Options go in as a pointer, a native exception is re-raised, and a zero result comes back as null instead of wrapping nothing. A test should start a loopback listener and call Start, then check that a connection is accepted. It should then publish "room" with a ParamObject whose command is "go" and assert that exactly "room:go" arrives, with the builder stubbed to produce that text.